The agent flow of pricing a product under one of the agent's own price templets has no test coverage. An agent should be able to open the templet price page for a templet they created and see its name. They should be able to tick a product, enter a price, save, and get a confirmation. The price should then be stored for that templet.

This test class already drives agent pages end to end. It signs in with SignInAsAgent, posts forms through this.shop.Send using the cookies and names found by Field(html, ...), and checks the database with this.Sql. What it lacks is a check of user/AgentSetProductTempletPrice.aspx. A broken grid, a wrong templet lookup, or a save that does nothing would go unnoticed. I want a Fact that creates its own price templet instead of relying on seed data. I insert a row into Lanvoza_PriceTemplets with CreatorUserId set to the agent and IsMemberCreated = 1, then read back MAX(TempletId) for that creator to get the id.

The test should first GET the page and assert that the templet name 团购价 appears, which shows the templetId was resolved. It then posts back with checkboxCol set to "on", txtTempletPrice set to "66.00", and the btnSetProductTempletPrice button. This probably selects only the first product row, because Field returns one name. The assertions should cover the message "成功保存了1个商品的价格" and a SalePrice of 66 in Lanvoza_ProductTempletPrices for that templet. I compare as a decimal so the stored scale does not matter. Nothing else needs to change.